The codebase is cluttered with redundant explicit casts that add nothing: null passed as ITileBuilding, values cast to the type they already have, and `this` cast to an interface it already exposes. This noise makes the code harder to read and review. Remove these casts without changing behavior.

In the garrison check, GetRealmUpgradeLevel is called twice, for RealmUpgradeId.Unkn and RealmUpgradeId.TroopsAttr6. Each call passes (ITileBuilding)null as the second argument. The cast matters only if an overload resolution would otherwise be ambiguous or pick a different overload. Elsewhere the single-argument form GetRealmUpgradeLevel(RealmUpgradeId.Logistics) is used, so the two-argument call probably resolves to one method. A bare null should bind the same way. Before dropping the cast, I still need to confirm there is no second two-parameter overload with a reference-type parameter.

This is a cleanup sweep, so the same idea applies in other files too:
- casts of values that already have the target type, such as int-to-int on move speed multipliers and Seed;
- interface casts on `this`;
- temporary locals that are returned immediately.

The one real risk is a cast that is not actually an identity cast, because removing it would silently change the type or the arithmetic. Each one needs its declared type checked. A test should show the garrison branch still runs when both upgrade levels are above zero, and that move-time results do not change.